On the anamnesis doc-visit form, the resulting-factor date field (ResFactorDateBox) gets its data path but is never connected, so its value does not flow to or from the record. Meanwhile the EhrRus link box is connected twice. Each control should be connected exactly once, after its data path is set.

In the setup sequence, each control normally gets SetDataPath and then a Connect call. ResFactorDateBox breaks that pattern. It gets its path from siaResFactorDate, but the call that follows connects EhrRus4hr8gh5s7jVCLibLinkBox instead of the date box. The link box then gets its own path, sipEhrRus4hr8gh5s7j, and is connected a second time. So the date box stays unbound, and the link box is connected once before it has any data path. This looks like a copy-paste slip, and the comment above it only describes the slip rather than any real need.

The fix is to make that first Connect take ResFactorDateBox and to rewrite the comment to say each box is connected after its path is set. I prefer this to leaving the early link-box connect in place and adding another call, because an early connect with no path set is probably useless. A duplicate connect could also register handlers twice, though what Connect does inside still needs a look. A test should check that the date box value loads from and saves to siaResFactorDate, and that the link box binding behaves as it did before.